Deleting a document from the index does not always work. When a keyword's block holds several length-prefixed records, which happens once data has been appended to it more than once, only the first record is looked at. Entries for the document in later records stay behind, so the keyword keeps pointing at a deleted document. Deletion should find and remove the document's entry anywhere in the block. Separately, appends that run at the same time on one accessor can interfere with each other and leave blocks inconsistent. Concurrent appends should be serialized.

In DeleteKeywordDocIndex, for each block I wrap the block's bytes in a MemoryStream. I read one 4-byte length, then read that many bytes, decompress them and turn them into a List<IndexDocInfo> with BytesToDocList. I search that list for the first entry whose DocId matches and re-encode the result in place. Anything after that first record in the block is never decoded. A block built up by several AppendData calls can hold more than one record, so a docid that lives in the second or later record is never found. I also need to check whether the in-place rewrite leaves those trailing bytes orphaned.

The fix is to keep reading records while memoryStream.Position is below block.Header.Size and add every decoded list into one docInfoList. The existing removal loop then runs over all entries, and the rewrite writes them back as one record. The rule for dropping the keyword stays the same: it goes only when the summed Header.Size of its blocks is zero. Using Header.Size as the bound, not the buffer length, matters because the buffer may be sized to capacity and padded past the used bytes. A block with a Header.Size of zero just yields an empty list. The doc comment above the method has to say that all records are decoded and written back as one.

Separately, AppendData changes m_neverFlushed and writes a new block with no synchronization. Concurrent callers could interleave, and the assert that the new block's Size equals its Capacity could fail. I wrap the whole method body in lock(this). A private lock object would be cleaner, but lock(this) matches the simplest approach here. Whether Delete needs the same lock still needs a look. Tests should append to one keyword twice so the block holds two records, delete a docid from the second record, and check that it is gone while the other entries survive.